The alert popup form still uses leftover generic names for its designer event handlers and for some locals. Form1_Load, panel1_Paint, pictureBox2_Click and linkLabel1_LinkClicked don't match the controls they serve, which are panelBorder, pictureBoxSollanor and linkLabelTitleUrl, or the form itself. The registry key locals are all called "index", the dequeued item is "ii", and the sound setting getter returns a variable named "show". This makes the file hard to read and search. Please rename these to match what they represent, keep the comments consistent with the new names, and leave behaviour unchanged.

The form currently wires its Load event to Form1_Load, and panelBorder, pictureBoxSollanor and linkLabelTitleUrl to panel1_Paint, pictureBox2_Click and linkLabel1_LinkClicked. The controls themselves already have descriptive names, so the handler names now disagree with them. Anyone searching for "panelBorder" finds the wiring but not a handler whose name matches. The form's own Closing handler is already InfoletPopupForm_Closing, so the natural scheme is control-or-form name, underscore, event. That gives InfoletPopupForm_Load, panelBorder_Paint, pictureBoxSollanor_Click and linkLabelTitleUrl_LinkClicked.

Each handler is referenced in two places: the subscription inside InitializeComponent and the method declaration. I rename both together so the delegate construction still compiles. I am choosing a plain rename, not a switch to lambdas and not removing the empty panelBorder_Paint stub. Removing or reshaping handlers would go beyond what was asked and could disturb the designer. The empty Paint handler stays exactly as it is, with a better name. I should check elsewhere in the project for any other reference to these private methods. They are private, so there probably is none.

The three registry getters each open the CallaDex key into a local named "index". That name suggests a position, not a RegistryKey. I rename it to registryKey in the null check, the GetValue call and the Close in the finally block of each getter. In the PlaySound getter the result local is called "show", the same name used in the ShowAlerts getter. I rename it to "play" so the variable and its return describe the sound setting. The default values "0" and "3", the comparison against "1", the exception messages and the try/catch/finally shape all stay untouched.

In the worker loop, the item dequeued from the queue is "ii". I rename it to "infolet" and update its one use in the Invoke that calls UpdatePopup, which is the object array passed to Invoke along with the UpdatePopupDelegate. Nothing else about the Invoke ordering or the queue handling changes.

Several comments name Form1_Load directly. These are the file header, the doc comment on originalHeight and the note in the overload that forwards to ShowInfolet. If I leave them, they point at a method that no longer exists. I update each one to InfoletPopupForm_Load and rewrap the text where the longer name pushes a line over the existing width. The wording otherwise stays the same. Related files get the same kind of cleanup: a misspelled local in an instance check and expr_1/expr_2 locals in the expression parser. This file follows the same rename-only approach.

Since nothing behavioural changes, a test should pin down that behaviour is preserved. The form should still load, move offscreen and start the worker. Clicking the Sollanor picture should still launch the site. Clicking the title link should still follow the item URL. The ShowAlerts and PlaySound getters should still return true only for the string "1" and false when the value is missing. AlertLocation should still default to 3. Beyond that, a clean build confirms that every event subscription still resolves to an existing method.